The core view tests have grown past what we want to maintain. Along with similar pruning in other test classes, the test that checks per-question statuses in the questionnaire question list should be dropped. The stock list view test and the other tests in this class stay. The suite should end up smaller but still build and pass.

Today this class has a test, QuestionListView_GivesEachQuestionItsStatus. It sets up an in-progress job with a questionnaire task, where question 501 is answered, 502 is skipped, 503 has an empty value, and LastAnsweredQuestionId is 503. It then checks that QuestionnaireBL.FindQuestionInformationByTaskId(2) returns "Answered", "Skipped", then three "Not Answered". It also checks that every item reports a LastAnsweredQuestionOrdinal of 3. The same pruning is happening in other classes: the job-completion test, the download and authenticate service tests, the log-count test and the connection-refused service query test all go. So I am removing this whole test rather than rewriting it or cutting down its assertions.

The test goes completely, including its [Fact] attribute. The stock list view test that follows must keep its own attribute. After that I need to check whether helpers this test used, such as AddQuestionnaire, the QuestionnaireId member and the TaskQuestionnaireDTO and AnswerDTO setup, are still used by anything else. I also need to check whether any using directives in this file become unnecessary, as they did in the service test file. No new test is needed. What matters is that the remaining suite still compiles and its other tests still pass.